The code that registers the ".aup" file extension reads poorly. The variable holding the classes-root registry key is named `hklm`, which suggests HKEY_LOCAL_MACHINE when it is really `Registry.ClassesRoot`. Readers can misjudge which hive is being written. The name should match what it holds, and behaviour must not change.

The registration block takes `Registry.ClassesRoot` into a local called `hklm`. It then opens ".aup" from it and, if that is missing, creates ".aup", sets its default value to "AgentUbezpieczeniowy.Plugin", and creates the "AgentUbezpieczeniowy.Plugin" key with its shell/Open subkeys. The code works. The name is the only problem: it points to the local-machine hive, and anyone checking where the extension lands, or why rights are needed, would be misled. Renaming it to `classesRoot` fixes that. I am not switching the hive to match the old name, because that would change where keys are written.

This is a pure rename. Every use must change together: the `OpenSubKey(".aup")` call and both `CreateSubKey` calls. Nothing outside this local is affected, and the `try` structure stays as it is. I'm making a similar small tidy-up in `GetFilename` elsewhere. No new test is needed. A check that the ".aup" key still ends up under the classes root is enough to confirm nothing moved.